The reader selection button stays subscribed to the card factory's reader-change notifications after it is disposed, and each smart-card error dialog it opens is never disposed. Closing the button should release both, so old controls and dialog resources do not stay alive.

In this button class, `myFactory.ReaderChanged` has `OnReaderChange` attached, and nothing ever detaches it. The factory therefore keeps a reference to the button after the button goes away, so the button cannot be collected, and it could still react to reader changes. I override `Dispose(bool disposing)`. When `disposing` is true it unsubscribes `OnReaderChange` from `myFactory.ReaderChanged`, and then it calls the base. Removing a handler that was never attached does nothing, so the unsubscribe needs no guard. I am assuming `myFactory` is set by the time `Dispose` runs, and I still need to confirm that in the constructor.

In `OnDropDownShow`, the catch block shows `new frmSmartcardException(ex).ShowDialog()`. A modal form is not disposed when it closes, so I wrap it in `using`. The catch still leaves the list null, so the menu still shows the "no reader" entry. The other menu gets the same `using` pattern. A test should dispose the button and then check that a later `ReaderChanged` from the factory no longer reaches it.